When I cut a label that sits under another label and paste it at the top level, the moved label shows up at the top, but a stale copy stays under its old parent until the tree reloads. Deleting a nested label can likewise leave its node attached to the tree. The tree should always match the database, with the node gone from wherever it lived.

The cut-and-paste path and the delete path both take the node out by calling `treeView1.Nodes.Remove(...)`. That call goes through the root collection of the tree. For a node whose parent is another label, such as "Old" under "Archive", that is probably not the collection the node lives in, so the old entry can stay under its former parent. The comment in the paste code says the source only needs an explicit removal when the destination is the root, which is exactly the case that leaves the stale node. In the delete path, the branch for a node with a parent updates `tnup.Text` and then has the same problem.

The fix is to let the node detach itself with `TreeNode.Remove()`. It works from whatever parent the node has, root or nested, so I don't need to find the parent collection. I'll apply this in both paste spots and both delete branches. The later refresh calls (`GetFirstNode`, `GetLables_inTree_single`, the root count from `Label_Master_Get_Total_Count`) stay as they are. Tests should cut a nested label, paste it onto `dbTree.Nodes[0]`, and check three things: the old parent has no children left, the label's parent is the root, and the label paths match the database. For delete, they should check that the removed node's `TreeView` is null.